Loading a match map does nothing at the moment. The game never connects to the network, never joins a room for the match type, never offers the team choice and never puts a player into the world. A player who dies also has no way back in. Opening a match should connect and join the room shared by everyone playing that match type, show the team cards, and place the local player with their chosen loadout at a spawn point of the picked side. When health runs out, the respawn menu should take over, and respawning should bring the player back.

Today `GameController` only sets `instance` in `Awake` and holds the match state: `matchType`, `playerInfo`, `playerInfoLocal`, `respawnInfo`, `playerInfoSettable` and `gChannel`. Nothing starts a match. There is no connection and no room. Nobody calls `OnSelectTeam`, and nothing instantiates a player or reacts to `respawnInfo.isToRespawn`. The flow has to start from the controller's own lifecycle, with the network callbacks moving it forward.

In `Start` I set the application's game mode to `RealtimeMatch`, call `SetPlayerInfo`, and connect with `PhotonNetwork.ConnectUsingSettings(ApplicationController.appVersion)`. In `OnConnectedToMaster` I call `JoinOrCreateRoom`, naming the room with `matchType.ToString()`, so players of the same match type end up together without a lobby. In `OnJoinedRoom` the local info takes `PhotonNetwork.player.ID`, goes into `playerInfo`, the play menu is activated, and `OnSelectTeam` shows the cards. A new public `OnTeamSelected` is the card callback. It copies `sidePrefered` into `side`, spawns the player, and then calls `UI_playMenu.Initialize()`. The HUD is initialized only after the player exists, because the HUD needs the player.

`Spawn` picks a random transform from `spawnPointsCT` or `spawnPointsTR`, depending on the side. I considered destroying the player and instantiating a new one on every respawn. Instead I instantiate through `PhotonNetwork.Instantiate(playerPrefab.name, ...)` only while `pController` is null, and wire up the camera, the touch input and the play menu at that moment. Every later spawn moves the same object, calls `Enable`, and re-applies the loadout. This keeps the PhotonView and all the cross-references stable. The loadout sets `weaponNo2` before `weaponNo1`, so slot one ends up in hand, and a value of 0 or less skips that slot. After that the camera is told about the respawn and `currentState` becomes `GameMode`. `playerPrefab` is kept as a GameObject field, but only its name is passed to Photon. The prefab therefore has to be resolvable by name, probably from Resources.

`Update` handles death and respawn. When `currentState` is `GameMode` and the player's `hp` is exactly 0, the state drops to `Menu`, the player is disabled, and the respawn menu is shown with `curMatchParam.timeLockPlayer` as its lock. The state check comes first, and `GameMode` is only set inside `Spawn`, so `pController` is never dereferenced before it exists. The exact comparison with 0 relies on health being clamped at zero elsewhere, and that still needs a look. When `respawnInfo.isToRespawn` is set, I clear it and spawn again.

For edge cases: an empty spawn list for a side would throw in `Random.Range` indexing, so each scene has to provide at least one point per team. I also mark `PlayerInfoSettable` as `[System.Serializable]`, so the loadout can be set and saved on the scene's controller. `PlayerController` has to gain `Enable`, `Disable` and a real `SetWeapon` that builds the gun, and the respawn menu has to accept the lock time. The team cards also need to call `OnTeamSelected`.

A test should load a match map, wait until the client is in the room with the team menu showing, and then click a team. After that it should check:
- the state is `GameMode` and the side matches the clicked card;
- the player sits at that side's spawn point;
- its PhotonView is mine;
- the configured weapon is equipped;
- the team menu is hidden and the HUD shows the player's health.